When a DTM shows a message box through the environment, the error and warning icons come out swapped. An error shows the exclamation (warning) icon, and a warning shows the hand (error) icon. Users get the wrong sense of how serious a message is. Each message type should show its own icon.

Right now the switch that maps an FDT MessageTypeEnum value to a NetFrameworkMessageBoxIcon sends mtErrorIcon to Exclamation and mtWarningIcon to Hand. In WinForms terms Hand is the error/stop icon and Exclamation is the warning icon, so these two cases are simply crossed. The information case and the default (no icon) stay as they are. The fix is to swap the two assignments. I am not adding a lookup table or changing the surrounding comment, which already describes the intent correctly.

A test should show a real box on an STA thread and read which icon the box actually draws. For mtErrorIcon it should be SystemIcons.Error, and for mtWarningIcon it should be SystemIcons.Warning. The box is dismissed by clicking its focused button. Such a test needs a display, probably under xvfb. Checking both cases in one test pins down that they stay distinct.